When the server's frame rate alert escalates from "Server slowing down" to "Server struggling", the critical alert should reach the configured receiver as a fresh notification. Admins need to hear that things got worse, not only that a slowdown began.

The watchdog probably keeps a single open alert per condition and suppresses repeats while that condition stays active. That deduplication is right for a steady slowdown. But when lag worsens past the critical level, the log still changes to "Server struggling", while the receiver apparently hears nothing new. I want the rule to be: skip repeats at the same severity, but send again when the severity rises. I prefer this to dropping deduplication, which would spam the receiver on every sample. It also beats opening a separate alert key per severity, which would leave two open alerts for one problem. I still need to check how the alert is resolved afterwards.

The test pins the escalation end to end. It sets SampleIntervalSeconds = 1 and SustainedSamples = 1 so the watchdog reacts quickly. It drives "lag 50" and waits for "Watchdog: Server slowing down". Then it drives "lag 150", waits for "Watchdog: Server struggling", and requires a request whose title is "Server struggling".